The history view's filter menu and status labels fetch their text through a localization call that no longer matches the project's shared localization class. Other parts of the app are being moved onto that one class, and this view still uses an older method name, so it no longer lines up with the rest. The day-range items, user filters, tooltips, result-count label and filter label should all get their text from the same shared lookup. The text shown, its arguments and the colours must stay as they are today.

In this file, every visible string in the history filter UI goes through `Localization.Format`. That covers the day-range menu items from `CreateDaysItem`, the per-user item tooltip, the "all users" and "other users" entries, `countLabel`'s text and tooltip in `Refresh`, and `filterLabel`'s text. Two call shapes are used. One takes a key plus a string array of substitutions, such as the zero-padded `days.ToString("D7")`, the user `name`, or `count` and `selectedDays`. The other takes a key plus `0, false`. Some keys are literal strings and some pass through `Unscramble` first. I leave those key values exactly as they are and do not try to interpret them.

The need comes from the wider effort to route localization through a single class. In the other files I touch, the per-file `Localizer` aliases that pointed at assorted classes are commented out with a note. The note says a global `Localizer` alias now names a single built `Localization` class. Calls that used `Localize` or odd-named methods now all use `GetText` with the same two argument shapes. This file calls `Format` on `Localization`, which no longer matches that shared entry point. So the job is to rename each call site to `GetText` and keep the arguments the same.

I could instead keep a `Format` method on the shared class as a forwarding alias, so this file would not need editing. But then there would be two names for one operation, and the other files are clearly converging on `GetText`, so a rename fits better. I also keep `Localization` as the receiver here, not `Localizer`. The note says the global alias resolves to that same class, so either spelling reaches the same place, and this file already says `Localization`. I should still check that the `Localization` identifier in this namespace resolves to that built class rather than to some other type with the same short name.

The two overloads matter. `GetText` has to accept both `(string, string[])` and `(string, int, bool)`, because this file uses both, and so do the other converted files. The `new[] { ... }` arrays are inferred as `string[]`, so overload resolution should not change. Nothing else in the methods changes. `selectedDays`, `selectedUser`, `otherUsersOnly` and the `Refresh()` calls in the click handlers stay put. So do the `MaxResults` comparison that picks `ThemeColors.WarningText` over `NormalText`, and the name truncation to the first 25 characters, trimmed, with a suffix. The `Unscramble` calls that build format specifiers for `ToString` also stay untouched.

Beyond this file, any remaining `Localization.Format` or `Localizer.Localize` callers elsewhere in the project need the same rename, or the build will break once the old method names are gone. A project-wide search for those names is the way to confirm nothing is missed.

A test should pin down that each label and tooltip resolves to the same localized text as before, for both overloads. The day-item label should include the seven-digit padded day count. The user tooltip should include the name. When `count == MaxResults`, `countLabel` should show the capped text, a tooltip, and the warning colour. Otherwise it should show an empty tooltip and the normal colour. `filterLabel` should pick the right text for other-users-only versus all users, and for a specific user whose long name is truncated.